After the tenth session, a round that beats the saved best should open the last-moments share window on the game-over screen. Closing that window should then lead to the leaderboard. Today the online suite never checks this path, and the share window is not reliably offered for a new best.

The online suite also does not check progress unlinking. When a signed-in player unlinks and chooses this device's data, the device's progress should stay with that signed-in player in the cloud.

Both flows affect what players see and keep, so both need tests.

The game-over screen decides between the share window and the normal buttons by testing whether `GameController.Instance.Points` exceeds `GameData.Highscore` and the session count is above 10. When a round ends, `GameController` calls `SaveBestScore` before `RoundFinished`, so the saved highscore already holds the new points by the time the screen checks. As a result the new-best branch probably never fires. The fix in the game code stores the saved best before the round, `HighscoreBeforeRound`, and compares against that. The screen then sets `HighscoreBeforeRound` to the points so the new best counts only once. The closing handler is also switched to `LevelController._isGameOver`; I still need to confirm that the flag it used before is not the one set at that moment. In this test file my job is to pin the behaviour down.

The existing share-screenshot test already sets up the same state inline: go online, die in a first run, then overwrite `GameSettings.GameSessionsAmount`. The new test needs that setup again with a different count, so I move it into a small helper that takes the session count. `_game.Start` seems to take a second argument naming the run, which probably defaults to the calling member's name. A helper that does not forward it would label that start under its own name, so I give it a `[CallerMemberName]` parameter and pass it through. The existing test keeps its comment about the sixth session and calls the helper with 5.

For the new-best test I set the count to 11, so the next start is past the threshold of 10. I read `GameData.Highscore` before playing and script a short run: go, a few taps, then trigger the knight's `FallTrigger`. I assert that the points beat that best, because the test means nothing if the run was not a new best. The sequence then mirrors what a player sees:
- the new-highscore window is closed;
- the revive offer is declined;
- the scene should list `ShareLastMomentsWindow` and `UIController.IsGoodRateButtonMoment` should be true;
- closing the share window should leave exactly one `Leaderboard`.

That last assertion catches both failure modes: a missing second `TryToActivate` call, and a loop where the share window reopens.

The waits matter. The durations before checking the window match the ones the share-screenshot test uses. If the timing around the revive offer changes, the test may need adjusting, not the code.

For unlinking, the first start dies online as the default player. I read that player's cloud value at index 2 and assert it is positive, so there is real progress to carry. I then switch `PLAYER_ID` to "p2", start again, unlink, and choose the device data. The test asserts two things: the sync account becomes "p2", and after the run the cloud value for "p2" equals the earlier best. That shows the device's progress landed under the signed-in player rather than being dropped or left with "p1". Whether the unlink code already pushes progress on that choice still needs a look; if it does not, that is part of the same work.

Other suites change alongside this one: shop tests for the armor window's buy button and hearts tests for leaving the game-over screen. They are independent of these two online tests.